Sharing a screenshot on Android leaks Java object references each time it runs. The intent, the URI, the Unity player class and the current activity wrappers are never released, and the share sheet labels the file as a JPEG. Repeated shares in a long session should not pile up JNI references. The share intent should carry a MIME type that matches the image file being shared, so that receiving apps handle it correctly. Behaviour in the Editor should stay as it is, where the copy is written and no sheet opens.

Outside the Editor, the share path builds an ACTION_SEND intent through AndroidJavaClass and AndroidJavaObject wrappers. It sets EXTRA_STREAM to a file:// URI built from destination and calls startActivity on the current activity. None of these wrappers are disposed. The calls to setAction, putExtra and setType also return fresh AndroidJavaObject wrappers for the intent itself, and those are thrown away undisposed. Each share therefore leaves several global JNI references waiting on finalizers. The type is also hard-coded to "image/jpeg". The file being shared is probably a PNG, so this label is probably wrong, though the code that writes destination still needs a look to confirm the format.

I plan to use C# 8 using declarations. The alternative is nested using blocks or try/finally with explicit Dispose calls. Using declarations keep the straight-line shape of the method and dispose everything when the enclosing if block exits, which happens after startActivity returns. The builder-style calls get an immediate Dispose() on their return values, because binding those to a variable adds nothing. I need to check that the project's language version accepts using declarations. setType must be changed to "image/png". The Editor branch stays untouched.

Other Unity wrappers in the project should get the same treatment. WWW in the image loader is one example: it should read the texture first, then dispose the request, and only then assign the texture. The leak is hard to cover with an automated test. The check is on a device: repeated shares should open the sheet every time, receiving apps should show the image as a PNG, and the global reference count should not grow across shares.